The hawk egg cluster's hit check assumes every actor it meets is a Mutanimal, so it throws when it reaches any other kind of actor. Egg clusters should collide with and damage any enemy actor whose bounding box they overlap.

Today the overlap test reads the target's body in two ways: once with `actor as Mutanimal`, then again with a hard `(Mutanimal) actor` cast. If the actor is not a Mutanimal, the `as` gives null and `p1.Body.Position` throws before the cast is even reached. The code right after the hit already checks `if (actor is Mutanimal)` before doing Mutanimal-only work. That means non-Mutanimal actors are meant to reach this path, and `TakeDamage` is called on the plain actor. The only real obstacle is the body lookup.

I will read `actor.Body` directly, so no cast is needed. This relies on the actor type exposing `Body` with `Position` and `BoundingBox`, which I still need to confirm. I keep the same local-to-world step, adding each position to its box, and rename the boxes for clarity. The enemy/owner condition and the damage call stay as they are. A test should fire an egg cluster into an overlapping non-Mutanimal enemy actor and check that nothing throws and that damage is applied. A Mutanimal target should behave exactly as before.